A request that reaches the API without a bearer token, or with one that fails validation, does not always come out anonymous. Whatever principal the hosting thread already carries stays in place, so [Authorize] endpoints such as api/featureflag can answer 200 instead of 401. Every request without a valid token should be anonymous, whatever thread it runs on, so access depends only on the token sent.

TokenAuthHandler sets request.GetRequestContext().Principal and Thread.CurrentPrincipal only inside the try block, after ValidateToken succeeds. With no Authorization header, a scheme other than Bearer, or a token that throws, neither is touched. Nothing then clears the principal the thread had before, so an identity left over from earlier work passes the [Authorize] check. The comment in the catch block assumes an invalid token means 401, and that only holds when the thread started out anonymous.

I want to start every non-sign-in request with an anonymous principal, a ClaimsPrincipal wrapping an empty ClaimsIdentity. A valid token replaces it. Both assignments then happen once, after the header check, on every path. I could set the anonymous principal inside the catch and in an else branch, but that repeats the two assignments and makes it easy to miss a path. SignIn returns early and keeps its own behaviour. The test should set Thread.CurrentPrincipal to an identity carrying user and companyId claims. It should then expect 401 from api/featureflag first with no token, then with a malformed token such as "not-a-token".